The settings form file carries a pile of using directives that nothing in it uses, and it spells out fully qualified names that its imports already cover. Clean this up so the file reads plainly and keeps the same connection-check behaviour. Drop the dead web-serialization imports here and in the sibling form.

The settings form imports System.Drawing.Drawing2D, System.Drawing.Printing, System.Net.Sockets, System.Runtime.CompilerServices and System.Web.Script.Serialization. None of these seem to be needed. The JSON body for the connection check goes through our own Json.Serialize, not JavaScriptSerializer. At the same time, the test-connection handler writes System.Net.WebClient and System.Text.Encoding.UTF8 in full, even though System.Net and System.Text are already imported. I'll trim the unused imports and shorten those two names to WebClient and Encoding.UTF8. That changes nothing at runtime.

The other form also imports System.Web.Script.Serialization, so I'll take that one out too. It probably leaves no reference to the System.Web.Extensions assembly, but the project still needs checking for any other users before the reference can go. The risk is a type silently resolving elsewhere. An Encoding or WebClient clash seems unlikely with the remaining namespaces, but a clean build is the real check. The only test needed is that a connection check still posts shop_code and token as UTF-8 JSON.